Each call to AddProjectAppender leaves another project log appender on the log4net root, and none is ever removed. After opening several projects, every log line still goes to all earlier project files, which stay open. Each call should replace the previous project appender.

Today AddProjectAppender builds a file appender in the directory of the main log file, with a second-level timestamp in the file name. It activates the appender and adds it to hierarchy.Root. Nothing ever takes the earlier one off the root, so the appenders pile up with each project, and their file handles stay open. I could keep the last appender in a static field and remove that. But the root already tracks appenders by name, and the project appender probably gets the same Name on every call. So, just before the add, I remove any appender with that name and close what comes back. On the first call nothing is found, so RemoveAppender returns null and the null-conditional close does nothing.

I still need to confirm that the main appender created in Setup uses a different name, or this would close it. Setup must still run first. The doc comment has to describe replacement instead of accumulation. A test should call AddProjectAppender twice and then check three things: the root holds one project appender, the first one is closed, and a new log line appears only in the second file.